Some local variable names in the collapsible framing-dimensioning view's code-behind are unclear or misleading. In the size-changed handler the previous width is called `wo`. In the template and collapse code, the variable holding the `btnCollapse` template child is called `closeButton`, which suggests a close action rather than collapse. These names make the window's collapse and sizing logic harder to read and maintain. The wanted outcome is descriptive names that match what each variable holds, with behaviour left exactly as it is.

In the size-changed handler, `wo` holds `e.PreviousSize.Width`. It is only used in the guard that skips the initial layout pass, where the previous width is 0, and records `_widthOnStart` once. The name says nothing about what it holds, and the comment just above has to explain it. In `OnApplyTemplate` and in the method that sets `_startCollapsed`, the result of `GetTemplateChild("btnCollapse")` is stored as `closeButton`. That is wrong, because the button collapses the view. The click goes to `btnCollapseClick`, and the icon swaps to "Icon_ArrowsRight". I'll rename these to `previousWidth` and `collapseButton`. Other files in this cleanup rename their unclear locals the same way, for example `fML` and `failureMA`.

This is a pure rename of locals, so no conditions, null checks or assignments change. The `as Button` cast without a null check stays as it is, because changing it is out of scope for this rename. Because these are method-local variables, nothing outside the file can refer to them. I only need to check that the new names don't clash with fields or other locals in the same methods. No behaviour changes, so no new test is needed. A manual check that the view still records its expanded width on the first real resize and still collapses from its button would be enough.